The desktop app no longer builds against the current shared helpers and payment model. The collection and balance-adjustment windows still pass the text colour to `Ui.Text` under an old argument name, and the collection window still records card payments as the generic `PaymentMethod.Card`, which the domain no longer provides. Both windows need to compile again and behave as before. A card collection taken on an external terminal should be stored as an externally entered card payment, consistent with the sale, credit-sale and refund screens.

Both windows build a header line with `Ui.Text(name · balance, 14, wf: "InkSoft")`. The helper's colour parameter is probably now named `brush`, so that named argument no longer resolves. The positional call further down, `Ui.Text("", 14, true, "Brand")`, suggests the fourth parameter is still a brush resource key. So I only rename the argument at the two call sites and leave the helper alone. The visible result is the same muted "InkSoft" text.

The payment toggle in `CollectWindow` sets `Method` to `PaymentMethod.Card` when the second option, "Kart (harici terminal)", is chosen. The enum now appears to separate integrated card payments from external manual ones, which is why `PaymentViewModel` picks `CardIntegrated` or `CardExternalManual`. This window has no terminal integration and its label says it is external, so `CardExternalManual` is the correct mapping, not `CardIntegrated`. That matches what the credit-sale deposit and the refund window use for the same "(harici)" label. Cash stays `PaymentMethod.Cash`. The toggle still defaults to the first option.

I also need to check anything downstream that branches on the method for account collections: receipts, reports, or fiscal handling that might have compared against the old `Card` value. Any such comparison probably needs to accept both card variants. A useful test records a collection with the card option selected and asserts the stored payment method is `CardExternalManual` while the cash path still stores `Cash`. A build check confirms both windows compile. Other callers that still use the old argument name or enum members will surface as compile errors and need the same treatment.